The presentation sometimes shows a station's raw reading when the station has a presented value for it (scaled, substituted or held). Samples should say when they carry that presented value, so the presentation shows it in preference to the raw reading.

PublishedTagSample is a readonly record struct that carries Status, Timestamp, Kind and a bool named Deferred. The doc comment says Deferred marks a read that will answer later. Nothing on the sample tells a consumer that this value is the station's presented value and not the raw one. The presentation therefore cannot choose between them, and a raw reading can win over a scaled, substituted or held value. I am replacing the Deferred flag with PresentationPreferred and rewriting the doc comment to match. I am not adding a new field, so the struct keeps the same shape. Another option is a new PublishedSampleKind member, but Kind already describes what kind of sample this is. Preference for presentation looks like a separate, yes-or-no concern, so I am keeping it as a bool.

Every construction site and every reader of Deferred has to change. Positional constructors will still compile with the wrong meaning, so I need to check each one by hand to see what it now passes. The code that chose between values on the presentation side probably needs to honour the new flag. Any old "answer later" handling also needs a look to confirm nothing still depends on it. A test should pin two things. First, a sample flagged presentation-preferred wins over a raw sample for the same tag. Second, a raw sample with the flag false does not displace a presented value that is already there.